When the Media Jukebox registry entry for the mini skin config file points into a folder that has since been deleted, initializing the J River Media Center 10 plugin fails and no player object is created. It should still find the installation and create the player object.

The install-folder lookup starts at the directory of the skin config path read from the registry. It walks up through the parents until it finds a folder that contains MJBExe. Each step calls dir.GetFiles(MJBExe), and the loop checks only that dir is not null. If the skin folder has been removed, the first GetFiles runs on a directory that does not exist, and that probably throws. Initialization then stops before JRMC is set. The fix is to treat a missing directory like one without the executable: while dir is not null, go to its parent if !dir.Exists or no file is found. The lookup moves past missing folders, and a null result still means nothing was found.

The test writes MiniSkinConfigFile under CurrentUser to a Mini.xml inside a fresh GUID folder in the temp path, so the folder is certain not to exist. It then checks that Start("J River Media Center 10").JRMC is not null, and in a finally block it deletes the J. River key tree.